The FTUE tutorial screens clutter their files with using directives they no longer need, and each one calls showTutorialGuy with a trailing null argument that adds nothing. Clean these screens up so the tutorial steps read simply, with each tutorial prompt behaving exactly as it does today.

In this FTUE step the screen isolates panel.advisorButton, shows the tutorial guy with the "Touch_FTUEOpenAdvisors" text, points a focus arrow to the LEFT at the advisor button, and disables resource info popups. The call passes null as a second argument to showTutorialGuy. The same pattern appears across the sibling tutorial screens (camera controls, rank up, reports intro, home button, castle built), which all pass null. I intend showTutorialGuy to be callable with just the text, so the second argument probably becomes optional or gets dropped. I need to confirm that, and that any callers passing a non-null value still compile and behave the same. The directives for Kingdoms.CommandCenter, Kingdoms.Game_Data, the AdvisorSection and ResourceSection namespaces, and TouchUIComponents.Buttons look unused in this file.

I'm removing the null and those directives here rather than leaving the file as it is. Keeping TouchUIComponents is necessary because FocusArrow and TouchResourceCircle probably resolve through it, so a compile is the real check. A test should confirm that the step still shows the same text, arrow direction and isolated control.